When a hero's experience after a battle lands exactly on a level's total-XP threshold, the personal battle report shows the lower level. The same happens for the level before the battle. The hero should be at the new level once its XP equals the threshold, matching what players expect.

In PersonalReportHeroInfo, GetCurrentHeroLevel starts from _report.GetHeroStartLevel(). It adds the XP delta to the total hero XP, then keeps incrementing while the next level's TotalXP is strictly less than that sum. Because of the strict comparison, a hero sitting exactly on a threshold stays one level too low. GetHeroStartLevel in the report extensions walks up from level 1 with the same strict test, so both ends of the report are off in the same way. The comments on both methods even describe the "equal keeps the lower level" rule.

The fix is to make both loops use at-or-below instead of below, and to update their comments. I'm not adding an offset or a special case for equality. Both functions need to change together, because the current level builds on the start level. A mismatch would let the start and current levels disagree at a boundary.

GetHeroStartLevel stops when TryGetHeroDescriptorByLevel returns null, so a hero at or past the top threshold is capped. GetCurrentHeroLevel uses GetHeroDescriptorByLevel with no null guard. How that lookup behaves past the last level probably still needs a look.

Tests should cover XP exactly equal to a threshold, which must advance. They should also cover one below, which must not advance, and one above. Include a case where the delta lands exactly on a threshold after a multi-level jump.